The client–server interface library has no event data for two server notifications. One says whether the server loads every ESTW automatically. The other tells clients that the server is restarting, with an error text and error number. Clients and server need a shared type for each so that both notifications can pass through the common interfaces.

The file already holds small EventArgs classes, such as the one carrying the current version through a getter/setter over a private field. I am following that pattern for two more. The auto-load case needs only one bool, ServerAutoLoadAllEstw, set in the constructor and exposed read/write. The restart case carries an error text and an EstwServerErrorNr. I am keeping the property style the neighbouring classes use rather than going readonly, as the new ChangedFahrzeugEventArgs does, so these two match the rest of this file.

The restart constructor takes the error text by ref. That looks odd, but the same convention is used by GetAllClusterServerUrlsEventArgs. The value is only copied into Errortext and the caller's variable is never written back. I am documenting this in the summary so nobody assumes a round trip. The text field starts as null. A test should check that both constructors store their arguments and that the setters work. It should also check that the caller's string is left unchanged after RestartServerEventArgs is built. The code that raises these events probably needs a look as well.